Several boolean assignments in the gladiator training info panel and elsewhere use ternaries that return literal true or false, such as `isWorking == true ? false : actionCanBeDone`. They are hard to read and invite mistakes when edited. Rewrite them as plain boolean expressions with exactly the same behaviour.

In GFFGladiatorTrainingInfo, canTrainInThisBuilding is computed as `isWorking == true ? false : actionCanBeDone`. That yields false whenever the gladiator is working and otherwise passes actionCanBeDone through. This is just a conjunction: `isWorking == false && actionCanBeDone`. I write it that way so it matches the style of the neighbouring checkGladiatorType and correctBuilding, which already use && and ||. The one edge case is isWorking being nullable. If it is, `isWorking == true` and `isWorking == false` are both false for null. The ternary would then fall through to actionCanBeDone, while the new form gives false. So I need to check the declared type of isWorking. If it is a plain bool, the two forms agree exactly.

The same rewrite goes in the infirmary's canHeal, LikeFacebookWindow's canShow, the GameSparks maintenance flag and access-token check, EventTracker's videoAvailable, and FighterTypeUnlockSO's rarity and type filters. In EventTracker, || keeps short-circuiting, so IsVideoAvailable is still only called when no video has been watched. A test should pin canTrainInThisBuilding across all isWorking and actionCanBeDone combinations.